The add/reload/delete tests cover the standard document dialogs but only a few regional variants. Several organ formats open their own dialog for a document, and none of those are exercised:

- 现场笔录 for 湖南岳阳 and 湖南
- 询问笔录 for the 湖南, 河北 and 重庆 交委 formats
- 陈述申辩 for 河北省版 and 重庆交通综合行政执法版
- 听证通知 for 重庆市局
- 送达回证 for 重庆市新规文书格式

A mistake in any of their field mappings would go unnoticed. Each of these variants should be covered by a round trip of add, reload and delete. Opening more dialogs must not break the test run at exit.

The test class already has a helper, AddReloadDelete<T>. It takes the expected dialog type, an organ id, a document type code, a control name and a field name. It probably creates a record through the dialog, fills that control, reloads the record and checks that the named field holds the value, then deletes it. Today each test calls it for the standard dialog, and a few also call it for a handful of variants, such as FrmEdit001_GALVAREL for organ 31 and FrmEdit035_ZENVORIA for organ 41. The other regional dialogs have no coverage, so the mapping from their controls to columns is never checked.

I'll add one call per missing variant, each with the organ id of its format. Organs 111 and 121 have no documents of their own. Like 重庆市 (31), they fall back to the standard 现场笔录, so they should still open their own dialogs, FrmEdit001_ZENVORIA and FrmEdit001_HUN.

For each variant, I pick the control that is specific to it where one exists. Most of these are stored in the extension columns:
- tbx当事人意见 goes to 扩展2
- tbx阅读意见 goes to 扩展1
- tbx第一段 goes to 扩展9
- tbx民族 goes to 扩展3
- tbx年龄 and tbx主持人单位 go to 扩展1

A shared field such as 陈述申辩人 would only prove what the standard dialog already proves. Where a variant's distinguishing field isn't obvious, I fall back to a common field, as with cbb记录人 and tbx受送达人. That still confirms the organ routes to the right dialog type. The control-to-column pairs are my reading of each dialog and need a check against the forms.

More dialogs per run means more forms that the program shows and never disposes. When these are finalized later, in any order, they crash Mono's runner at exit. The shared step helper tracks the forms it sees. Its finally block should dispose them after stopping the timer. It should go in reverse order so nested dialogs go first, and skip any form already disposed. Otherwise the new coverage would turn into a crashing test process.

The tests should pin down three things for each organ and document type:
- the exact dialog type that opens
- the typed value surviving a reload in the named column
- a clean delete